With a Star-protocol printer, the serial port is not reopened after the app shows a dialog form. The current check only calls OpenPort when the port already reports open, so a closed port stays closed and the next print or status command fails. The port should be reopened whenever it is closed, so printing keeps working after the dialog is dismissed.

In each of the four places, before or after frm.ShowDialog(), the code checks whether strPrinterName is in GlobalConst.StarProtocol and printer.iWhichProtocol equals BasePrinter.STAR_PROTOCOL. Then it guards OpenPort with `if (this.printer.IsPortOpen)`. That condition is inverted. It calls OpenPort only when the port is already open, which is redundant and may throw or re-init, depending on what OpenPort does. In the case that matters, where the port is closed, it does nothing. The fix is to negate each guard so OpenPort runs only when IsPortOpen is false.

I could drop the guard and call OpenPort unconditionally. But I don't know whether OpenPort tolerates an already-open port, so checking first is the safer intent. The same copy-pasted block appears four times, and all four need the same correction. Factoring them into a helper would be nicer, but I'm keeping this change minimal.

A test should pin down two things for a Star-protocol printer. When the port is closed, OpenPort is called once. When it is already open, OpenPort is not called. For non-Star printers, nothing changes.